When a web service call in an activity fails, the failure is never logged or traced. Instead, the continuation itself throws. A failed call should be reported as a warning and a trace error with the underlying cause. A successful call should still record history and process its result.

Today the continuation calls WriteHistory with task.Result before it checks task.Status. Reading Result on a faulted task rethrows an AggregateException, so the Faulted branch is never reached and neither Log.Instance.Warn nor Tracer.Log runs. The comment above the call says as much. The Faulted branch has a second problem. GetBaseException already returns the innermost exception, so taking its InnerException probably yields null. Then exception.Message throws a NullReferenceException inside the trace lambda.

I could wrap the Result access in a try/catch, but a faulted call has no meaningful result to record. So I move the WriteHistory call into the success branch next to ProcessWebServiceCallResult, and I use GetBaseException() directly as the logged exception. A test should fault ProcessRequest and check three things: no history is written, a warning is logged, and the trace message equals the base exception's message. A second test should check that a successful call still writes history and processes its result.